The ClusterMonitor client code is cluttered: unused using directives and needlessly fully-qualified type names in several files. The telemetry report parameter classes spell out their base type's whole namespace path. The code should read cleanly and keep its current behaviour.

ReportComposeParameters and ReportRequestReceivedParameters both derive from CalnoRix.ZalriVio.TelemetryReportHelper.DataStructure.ReportEventParametersBase. Each spells the base out in full. Nothing about the type is wrong, only the spelling is noisy and out of step with how the rest of the Actions namespace refers to types. I want to write just ReportEventParametersBase. That only compiles if the DataStructure namespace is imported for this file, so I need to check the file's using list and add the import if it is missing.

The risk with shortening is ambiguity. If any other imported namespace also defines a ReportEventParametersBase, the short name either fails to compile or binds to the wrong type. That is what I check before relying on the short name. The same pass drops unused usings elsewhere and fixes an alias and a namespace clash with global::.

The check that matters is a clean build. Both classes should still derive from the same telemetry base, so their telemetry serialization and reporting stay unchanged.